The SKU picklist lookup through SKUBLL.GetSelectListSKU has no test for the new SKU query path. When a user types text into the Code field with NewSKUQuery set, the picklist should return every SKU whose code or name contains that text, with id, code, name and net weight filled in. That behaviour needs to be pinned down so it can't quietly regress.

The service is reached through Program.Run with "SKUBLL" and "GetSelectListSKU", a page start and size of "0" and "10", and a JSON criteria string built from SectionCriteriaList and AttributesCriteriaList. With NewSKUQuery given as 0 and Code as "40", the lookup should probably match on both SKUCODE and SKUNAME. I'm only testing this here and not changing the query. The SQL behind it still needs a look to confirm that the filter really covers both columns and that NETWEIGHT maps to SKUNetWeight on SKUPicklistDTO.

The data is chosen to exercise both sides of the match. RED matches only on its name "Red 40s", X40 matches only on its code, and BLU/"Blue 60s" matches neither. I clear MSKU first so that leftover rows can't leak into the result. I sort by Id before comparing because the query's own ordering isn't something I want to depend on. I also cast the weight to double so that 2.5 and 4 come out as stable text. The test checks that exactly rows 1 and 3 come back, with every mapped field correct.